When volume lines are saved for a waybill, the waybill header gets its quantity, weight, volume and customer volume recomputed from the lines in T_SAL_WAYBILL_V, but its amount does not. Once lines are added, edited or removed, the header's FAMOUNT no longer matches the total of its lines, so anything that reads the waybill's amount shows a stale or wrong value. The header amount should always equal the sum of the line amounts, whichever of the two save paths is taken.

There are two branches where an update statement rolls T_SAL_WAYBILL_V up into T_SAL_WAYBILL for the waybill identified by wayBillVolumeModel.WayBillId, inside the same transaction. One computes FQTY with a case on FISFULLVOLUME, counting a full-volume line as 1. The other sums FQTY directly. Both set FWEIGHT and FVOLUME as decimal(23,3) sums, and both copy the raw volume sum into FCUSTOMERVOLUME. Neither touches FAMOUNT, so the header amount keeps whatever value it had before the lines changed. That is the cause of the mismatch.

The fix is to add FAMOUNT to both update statements, written the same way as the other columns. It is a correlated subquery that sums e.FAMOUNT for the waybill and is wrapped in ISNULL(...,0), so a waybill with no lines ends up at 0 and not NULL. I also wrap each e.FAMOUNT in isnull so null line amounts count as zero. SUM already skips nulls, but doing it this way makes the intent explicit. Putting it in the existing statements keeps it atomic with the other totals and needs no extra round trip. A separate update or a C#-side sum would add a step that could drift from the rest. Amount does not depend on FISFULLVOLUME, so both branches get the same expression. I leave the amount without the decimal(23,3) convert, because that rounding applies to weight and volume. Whether the column's type needs any cast still needs a look.

A test should save lines with known amounts through each branch and check that the header FAMOUNT equals their sum. It should cover a line with a null amount, and check that deleting every line resets FAMOUNT to 0. It should also check that the quantity, weight and volume results are unchanged.